On Android 8 and newer, turning on the "prevent phone from going to sleep" setting and asking for location permission can fail or crash. This happens because both are triggered from background work. Both should work reliably so the screen stays on and the permission prompt actually appears.

When `Session.IsAndroid8OrNewer` is true, the code starts a `Task.Run` loop and sets `DeviceDisplay.KeepScreenOn` from `Session.Settings.PreventPhoneFromGoingToSleep` directly inside it. That runs on a thread-pool thread. On Android, keeping the screen on changes window flags, which must happen on the UI thread, so this call can throw or do nothing. The location check has a similar problem. `Permissions.RequestAsync<Permissions.LocationWhenInUse>()` shows a system dialog, and it is probably reached from a non-UI context.

I prefer to marshal only the UI-bound calls rather than drop the `Task.Run`. The `while (Session.IsApplicationInForeground)` loop should stay off the UI thread. For `KeepScreenOn`, `BeginInvokeOnMainThread` is enough because nothing waits on it. For the permission request I need the result, so I use `InvokeOnMainThreadAsync` and await it. `CheckStatusAsync` can stay where it is, since it shows no UI. The loop body probably touches `KeepScreenOn` again and still needs a look. A test should confirm the flag is applied and that the prompt appears when status isn't Granted.